On the river freight sheet, the context-menu commands (copying rows from another work item, the "copy route" drop-down and its item clicks) read the current selection and its data row from the base grid, not from the sheet itself. They should act on the selection and row the sheet tracks, so they work on the cells the user actually clicked.

Right now three places in this part of cCuocSong go through MyBase. The copy-from-another-item function returns False when MyBase.RangeSelected is Nothing. The menu click handler closes CMS_Main and exits on the same check. The routine that rebuilds mnu_CopyCungDuong reads MyBase.RangeSelected.RowIndex and then MyBase.DataRow to get the MSVT. In VB, MyBase always binds to the base class's member and skips any override or Shadows declaration in cCuocSong. If the sheet keeps its own RangeSelected or DataRow, probably in another partial part of the class, these calls look at a different selection or row than the rest of the sheet. Me resolves to the most-derived member. If the sheet never redefines those members, Me gives the same result as MyBase, so switching to Me is harmless in that case and correct in the other. I'd rather not remove or rename the sheet's members to force MyBase to line up, because other code may rely on them.

The existing guards still apply: no selection, a RowIndex below 0, and a DataRow that returns Nothing all still exit early. I still need to search the other partials of cCuocSong for any remaining MyBase uses of these members. A test should select a material row, open the menu, and check that the copy-route list reflects that row's MSVT. It should also check that with nothing selected, both commands do nothing.